Hit recovery stats drift every time the player's defense stats are recalculated. Each recalculation shortens the hit recovery duration again and lengthens the recovery delay again, so the values compound with repeated equipment or component changes. They should always reflect the base values adjusted once by the current hit recovery component bonus.

In the defense recalculation, most fields are assigned fresh from the base values or the equipment. Examples are blockDelay from defEquip.blockDelay and the reflect fields from getComp. The two hit recovery fields are the exception. defense.hitRecoveryDuration is decremented and defense.hitRecoveryDelay is incremented by a percentage of init's values, applied to whatever the current value already is. The comment above them even admits this. So every call shifts them again: the duration keeps shrinking, possibly below zero, and the delay keeps growing, even when the hitRecovery component total is unchanged.

The fix is to compute both fields from init, the same way the sibling fields are computed. Duration becomes init.hitRecoveryDuration minus the percentage, and delay becomes init.hitRecoveryDelay plus the percentage. I drop the comment. I'm not adding clamps here. With a hitRecovery percentage at or above 100, the duration could still hit zero or go negative, which is worth a look separately. I should also check whether any other code path writes to these fields and relies on the accumulated value. A test should call the recalculation several times with a fixed component set and assert that both values stay identical, equal to the base value adjusted once.